The ABC minigame shows only the correct answer and one wrong answer. AnswerButton reads a third slot to explain a second wrong answer, and that read goes out of range. Every question should offer up to two wrong answers, with no crash.

In Minigame_ABC, answerIndex holds the shuffled slot order. Slot 0 is always the correct answer and slot i+1 is wrong answer i. The array has only two entries, so only one wrong answer can be shown. AnswerButton already indexes answerIndex[2] to explain the second wrong answer, and with two entries that index is out of range. The simplest fix is to give the array a third slot so it matches what AnswerButton expects. I am not changing AnswerButton to guard the index, because that would hide the missing answer instead of showing it. The same two-slot array sits in minigameFCAC and Minigame_DAPR, so I am widening those to three as well to keep the minigames consistent.

Edge case: a question with fewer than two wrong answers would now index past its wrong-answer list. I still need to check how the shuffle and the question data handle that. A test should ask an ABC question with two wrong answers and check that three answers are shown. It should also check that pressing any of them, including the second wrong one, runs AnswerButton without an index error.